The popup panel control has a misspelled private field, m_dispalyHeight, that backs DisplayHeight. It sits right next to the correctly spelled m_displayWidth, which makes the code confusing to read and search. The field should be spelled correctly and everything inside the control should keep behaving exactly as it does now.

Right now the private field m_dispalyHeight stores the value behind the DisplayHeight property. It is also read directly in the sizing logic, where a zero value means the height falls back to Height plus four times SystemInformation.Border3DSize.Width. Its twin m_displayWidth is spelled correctly, so searching for "display" skips the height field, and anyone reading the code can trip over the mismatch. I want to rename it to m_displayHeight. The public DisplayHeight property keeps its name, so callers and the designer are unaffected.

Since the field is private, I only need to update the references in this class. Those are the declaration, the property getter and setter, and the computation of h next to w in the popup code. Nothing else in the project should depend on it, though a quick search is worth doing. The change is purely mechanical. A test would check that a zero DisplayHeight still gives the fallback height and that a nonzero value is used as given.